Several problems show up when schematics are loaded and when hierarchical schematics are flattened and saved. If a schematic fails post-load fixup, for example because it has no component selector, is not inside a component, or an instance fails to fix up, annotation evaluation stays switched off afterwards. Flattening gives wires the wrong names and builds wrong or out-of-range pin names when a pin name has more than two underscore parts. Temporary schematics are never released, so memory grows. Errors should leave the system consistent, names should be correct, and formals should be populated properly from the symbol.

In PostDeserializeFixup_DoWork, annotation evaluation is suspended before the fixup work runs. Several exits return a CyErr without resuming it: the missing ComponentSelector case, the empty CompName case, a failed base PostDeserializeFixup_DoWork, and a failed inst.PostDeserializeFixup in the loop over m_insts. After any of these, the schematic and probably the whole session is left with annotations frozen. I want each of those exits to call ResumeAnnotationEvaluation before returning. I am keeping the existing structure rather than adding a try/finally, because I have not confirmed that the normal path resumes exactly once at the end. I still need to check that path so evaluation is never resumed twice. Elsewhere, the call to PopulateFormalsFromSymbol passes false. I am changing it to true so formals are fully populated from the symbol. I should confirm what the flag means in that method's signature before relying on it.

In the flattening code, when an unnamed wire is closest to a kept shape, it is named from userGivenName[i]. That array index is not guaranteed to match the shape being kept. The name that belongs to it is thisKeepShape.UserName.CanonicalName, and I will use it for both SetUserName and JamDisplayText. The pin-name builder splits GetUserGivenName on underscores and chooses nBusIndex and pinIndex from the end of the array. However, the final character is taken using the length of splitPinName[1], not splitPinName[pinIndex]. That only works when there are exactly two parts, or when part 1 happens to have the same length. Otherwise it picks the wrong character or throws IndexOutOfRange. The fix is to index with the pin segment's own length.

Memory: every sub-schematic (subPSchem) built during flattening, and the final schematic after Save, stay alive. I will call Disentangle and then Dispose once each is no longer used. For the saved schematic, the err out-parameter is captured before disposal, so returning it afterwards is still fine. I need to check that nothing returned or cached still refers to subPSchem objects, such as the moved newSubCon shapes.

Tests should cover several things. Each failing fixup path should leave annotation evaluation active. Flattening should name an unnamed wire with the kept shape's canonical name. A name such as "a_b_bus_p3" should produce "bus[3]" without throwing. Repeated flatten-and-save runs should not keep schematics alive.